The GET endpoint that returns a given AMT profile's endpoint-group assignments still authorizes callers by the old Administrator, AMTManager and TenantAdministrator roles and the Admin_AMTProfiles_Read scope. It should use the tenant and endpoint-group role model the rest of the API is moving to, so the right users can reach it consistently.

Today GetEndpointGroups(amtProfileId) carries a BuiltInRoleAuthorizationFilter listing Administrator, AMTManager and TenantAdministrator, plus a ScopeAuthorizationFilter requiring Admin_AMTProfiles_Read. Other controllers, such as the USBR image, secure-erase and AMT credential ones, are being moved to the consolidated roles (TenantAdministrator, EndpointGroupsCreator, EndpointGroupsUser and similar) and to the TenantManager or EndpointManager scopes. Left alone, this action would be the odd one out, and it may stop resolving if the old role names go away. The fix is to change the filter arguments only, not to add any authorization logic inside the action body.

I grant TenantAdministrator, EndpointGroupsCreator and EndpointGroupsUser. These are the same readers as the USBR GETs. For scope I require only TenantManager, because AMT profiles are tenant-level configuration, and I leave out EndpointManager. It's worth checking whether Administrator or AMTManager users still exist and need a mapping to the new roles. A test should show that each of the three roles with the TenantManager scope gets through. It should also show that an EndpointManager-only token and the former AMTManager role are rejected.